The two custom grid cells for disabled check boxes and disabled buttons keep their enabled flag in a private field named `camelEnabledCell`. That name does not follow the private-field naming convention the team wants, which is an underscore plus the property name. It also reads as if "camel" meant something, which makes the cells harder to scan and maintain. Both cell classes should follow the convention. Behaviour must not change: painting, cloning, and the read-only handling for the check box cell have to work exactly as they do now.

Each of `DataGridViewDisableCheckBoxCell` and `DataGridViewDisableButtonCell` stores whether the cell is usable in a private bool, `camelEnabledCell`, which defaults to true. The public `EnabledCell` property reads and writes that field. In the check box cell, the setter also sets `ReadOnly` to the opposite of the new value. Both `Clone` overrides copy the field into the new cell, and both `Paint` overrides check it so that they can hand off to the base paint when the cell is enabled. The field name is unclear. It does not match the pattern I want for backing fields, which is an underscore followed by the property name, so the field becomes `_EnabledCell`.

I am only renaming the field. The public `EnabledCell` property keeps its name and signature, so any callers outside these classes that set or read it are unaffected. I considered an auto-property for the button cell, whose getter and setter do nothing extra. `Clone` reaches the other instance's backing state directly, though, and I would rather keep both classes the same shape, so the explicit field stays. The check box cell needs the field anyway because its setter also updates `ReadOnly`.

Every use of the field has to change together: the declaration, the getter, the setter, the copy in `Clone`, and the check in `Paint`, in both classes. The field is private, so the compiler will flag any reference I miss within these classes. The default of true and the `ReadOnly` side effect stay exactly as they are. Other files in the project probably hold similarly named fields that are being renamed to the same convention, and those still need a look so the naming ends up consistent.

A test should check that a fresh cell reports `EnabledCell` as true. Setting it to false on the check box cell should make `ReadOnly` true. A clone should carry over the enabled flag for both cell types, and painting should still use the base paint when the cell is enabled.